In LevelSelectorWindow, every local that holds a window fetched from WindowManager is called "handler". That is true of the video-playing check, the two video-start paths and the no-internet message popup. The name says nothing about what the variable holds, and "handler" suggests an event callback, which these are not. The same habit appears elsewhere in the UI code. The wanted outcome is local names that say what each variable is, so the click paths are easier to read and review. Behaviour must stay exactly the same.

Right now each method in this window does the same thing. It calls WindowManager.Instance.GetWindow with a WindowID, casts the result where needed, and stores it in a local named handler. The video-playing check only compares that reference to null. The two video entry points add StartVideoPopup and then call InitVideo1 or InitVideo2 on it. ShowInternetPopup adds MessagePopup and calls SetInfoPopup with two localized strings. None of these is a handler. Each is a window instance, and the generic name hides which window you are looking at, especially where two methods that look alike differ in the popup type.

I'll rename each local after what it holds. In the playing check it is the StartVideoPopup window seen only as a Window, so "video" reads naturally next to the existing comment. In the two video paths and in ShowInternetPopup it is the popup that was just added, so "popup" fits and stays the same across all three. I'm not pulling out a shared helper for the add-then-fetch pattern, even though the code suggests one. That would change structure, and this work is meant to be naming only. The same goes for adding null checks after the as-casts. The comment already says the popup is expected to be present right after being added, so I keep the direct call.

There are no edge cases to handle, because each local is scoped to a single method and there is no field or parameter it could be confused with. Similar renames are probably worth doing in other windows, such as HUDWindow's uses of handler, so the codebase is consistent. A test needs to confirm only that the project compiles and that each video button and the offline popup still open as they did.